In the character selection handler and in Check4NewCharacter, some local variable names are misleading. A counter of newly unlocked characters is called "random", and the sprite name is held in an intermediate variable called "child". This makes the code hard to follow. The names should say what the values mean, and behaviour must stay exactly the same.

In the selection handler, the code fetches the Image's sprite into imgSprite and then copies its name into a string called child. That string is checked for "button" and, if it does not contain it, passed to characterCtrl.SetCharacter. The name child suggests a transform child, not a sprite name, and the intermediate sprite variable adds nothing. I will read the sprite name directly into a string named characterName. The Contains check, the SetCharacter call, PanelsActivity and panelStart stay as they are.

In Check4NewCharacter, the counter random is incremented once for each character that gets marked as earned in the loop starting at index 1. btnNewCharacter is hidden if the counter is still zero at the end. Nothing about the counter is random. It counts newly earned characters, so I will rename it newCharacters. This is a pure rename with identical control flow, so no new test is needed beyond confirming that the new-character button still shows and hides as before.